In the INI-style reader and writer, both line loops call SectionOf twice on every section header line: once to test it and once to assign it. I want each line parsed only once, so the work isn't duplicated and the test and the assignment can't drift apart. Behaviour should stay exactly the same.

There are two loops. One reads lines from File.ReadAllLines(_Path) and the other walks a lines list by index. Each trims the line and then calls SectionOf(_Line) to check for a non-null header. When there is one, it calls SectionOf(_Line) again to set _Section. That is redundant parsing. It also leaves room for the two calls to disagree if SectionOf is ever changed. I plan to call it once per line into a local _Name, test _Name against null, and assign _Section from it.

I'm keeping the edit local to the two loops rather than changing SectionOf. Everything after the assignment stays as it is: the Same(_Section, section) check, the IsKey branch and the _End = i + 1 bookkeeping. A test should cover a file with several sections and duplicate section names. Reading a key should return the same value as before. Writing should place new keys at the same position under the matching section, which confirms _Section and _End are set just as they were.